When a delimited file has an inconsistent column count, or hits another load error, the grid viewer shows its error message and closes. Under Mono the grid still tries to build and show afterwards. After such an error, no grid should open, and the main viewer should keep working normally.

In ToDgrid's Load handler, every error path shows AsayMsg in a Using block, then calls Me.Close() and exits. That covers read failures in the two Try blocks and the later check that ends in "Me.Close() : Exit Sub". On Mono, a form closed during Load still gets its Shown event. ToDgrid_Shown then builds the DataSet and table from nCols and loads rows for a form that should be gone, so after the message box the user sees a grid, or a second failure. Guarding Shown with IsDisposed or Visible is probably not reliable during a close that is still in progress. So I set the existing eFlg to 1 just before each Me.Close() in Load, and Shown exits at once when eFlg = 1. I still need to check whether eFlg is reset each time the form opens, or whether a fresh instance is always created.

The test uses a file whose third row is short and whose fourth row is complete. It checks the "INCONSISTENT COLUMN COUNT IN ROW 3" message. It checks that only AttDgrid and MsgForm dialogs appear, with no grid. Then it presses Down on main and checks that the line display moves on, starting "2, 1, 7 ".